The test helpers in the functional test class for the restaurant purchasing query system are heavier than they need to be. The reflection helpers repeat the same binding flags, unwrap invocation exceptions by hand, and a dialog-driven helper rethrows a captured error rather than failing an assertion. The helpers should be simpler and easier to read, and failures inside an opened window should show up as ordinary assertion failures.

Right now `K` and `DianJi` each spell out `BindingFlags.NonPublic | BindingFlags.Instance` inline. `DianJi` wraps `MethodInfo.Invoke` in a try/catch that takes the `TargetInvocationException`, pulls out its inner exception, and rethrows that through `ExceptionDispatchInfo`. The dialog helper runs a timer that closes the child form. It stores any exception in `CuoWu`, and after the click it rethrows `CuoWu` the same way. The only reason `System.Runtime.ExceptionServices` is imported is these two rethrows. I'll hoist the flags into one private constant so both reflection helpers share it. I'll also drop the unwrap in `DianJi` and let `Invoke` throw `TargetInvocationException` directly, which xUnit still reports as a failure with the inner exception attached.

For the captured error, `Assert.Null(CuoWu)` is simpler than a rethrow and says plainly that nothing should have gone wrong inside the dialog. It does lose the original stack trace in the failure output, because the assertion message shows the exception only as the unexpected value. I accept that to keep the test code plain. The try/finally that disposes the timer stays as it is. The tests themselves shouldn't need changes. Any test that expects a specific exception type from `DianJi` would now see `TargetInvocationException`, so I need to check whether any `Assert.Throws` calls depend on the unwrapped type.